The remote cache synchronization code no longer builds against the current shared definitions. The sync-mode enumeration, the application-context enumeration and the exception definitions it uses have been renamed or restructured. The `ServiceLocator` reference is also now ambiguous. The cache class should compile again and behave as before. The `REMOTE_CACHE_SYNCHRONIZATION_TYPE` setting should still choose UDP, Redis pub/sub or database synchronization. Database sync should still be the fallback when the setting is left at its default. The process-structure check should still apply only to the web application context. Existing deployments must not need any configuration change.

The `SynchronizationType` getter reads `REMOTE_CACHE_SYNCHRONIZATION_TYPE` through `ISettingsValueService.GetValidValue`. The default is the description of the "disabled" member. The getter upper-cases the result and compares it against each member's `GetDescription()` to set `_syncType`. `Initialize`, `ClearRemoteFarmCache`, `ClearRemoteFarmCacheList`, `FlushRemoteFarmCache`, `CheckCacheSynchronization` and `IsPubSubSync` then branch on that value. They either send UDP messages, write commands through `_cacheDA`, or report pub/sub. All of this refers to members named `udp`, `pubsub`, `database` and `disabled`. The shared enumeration now calls them `UDP_SYNC`, `REDIS_PUBSUB`, `DB_SYNC` and `NONE`, so every one of those references breaks. The application-context check in the process-structure branch compares against `ePrireNorApplication.Portal`, and that value is now `Web`.

Two `using` lines also need attention. `PrireNor.Defs.BaseApplicationException` is probably a type now rather than a namespace, so a plain `using` of it fails. `using static` is the way to bring its nested members into scope, which this file probably relies on for some of the names it uses. `ServiceLocator` also resolves ambiguously. Other code refers to `Prirenor.Injection.ServiceLocator` as a namespace. The same aliasing to `Prirenor.Injection.ServiceLocator` is being applied in the log exception classes and the metadata extensions. I'll use that alias here too, so `ServiceLocator.GlobalLazyComponentForLegacyCode<...>` binds the same way everywhere.

I'm doing a straight rename, one to one, rather than reshaping the getter, for example by parsing the setting into the enum. The string comparison goes through `GetDescription()`, so the accepted configuration values are whatever the descriptions say, not the member names. Keeping the comparison means stored settings keep working, as long as the descriptions on the renamed members did not change. That still needs a look in the definitions. If a description changed, existing installations would silently stop matching a branch.

Some edge cases carry over unchanged. If the setting matches none of the descriptions, the getter leaves `_syncType` as it was. The default value maps to database sync and calls `InitDBConf()`, so "none" still behaves as database sync. I'm not changing either behaviour here, because this work is only about tracking the renamed definitions. The web-context check keeps its other conditions exactly: `!string.IsNullOrWhiteSpace(prirenorType)`, `prirenorType == "2"` and `changeProcessStructure`.

Beyond this file, any other caller of these enum members or of `Portal` needs the same update, and those callers probably exist elsewhere. The log exception classes are already moving to `EPrefix.Log` and `UtilServer.ExtractException(ex)`, which points to a wider sweep of the definitions. I'll search the solution for the old member names rather than rely on compiler errors alone. Reflection or string-based uses would not show up as compile errors.

A test should pin the mapping from setting text to sync mode. Each description, and each description in lowercase because of `ToUpper`, should select the matching member. The default should select `DB_SYNC`. `IsPubSubSync` should be true only for `REDIS_PUBSUB`. It would also be worth asserting that `ClearRemoteFarmCache` and `FlushRemoteFarmCache` write through the data access only in database mode. That confirms the branches still line up after the rename.